In the armor upgrade panel's OnRewardedVideoFinished handler, rename the local that holds the upgrade's finish time to a one-letter name, in step with the same kind of rename in the shop refresh code. Nothing else should change: the free acceleration must still move the finish time earlier and be spent once.

Today OnRewardedVideoFinished reads curInfoPanel.CurrentState.Timestamp through bl_UtilityHelper.GetDateTime into a local called finishTime. It subtracts upgradePanelInfo.nextUpgrade.AccelerateForFreeTime minutes from it and writes it back as a Unix timestamp. It then sets CanAccelerateForFree to false, copies the value into upgradePanelInfo.countdownTime, and measures what is left against PlayFabManager.Instance.PlayFabStore.UtcNow. The task only asks for a shorter name, so I rename the local to d and keep every call and its order as it is. The same renaming is being done in the shop refresh handler, where missingGolds becomes c.

The local has three uses after it is declared: the Subtract reassignment, GetUnixTimestamp, and the countdownTime assignment. All three must move with the declaration, or the code will not compile. The comments describe behaviour, not the variable, so they stay as written. A test should confirm the behaviour is unchanged. For a stored finish time, the saved Timestamp should move back by exactly AccelerateForFreeTime minutes, CanAccelerateForFree should end up false, and countdownTime should equal the shifted time. The branch that levels up when the shortened wait has already passed should still be taken in that case.